The machine-hours and stop-hours forms save even when the operator, fleet or event picker still shows its "click to select" placeholder, because that text counts as a value. Saving should stop with the matching "Necessário…" alert until a real choice is made. The tests should confirm this.

Today the Operador, Frota and Operacao checks only use IsNullOrEmpty or IsNullOrWhiteSpace. An untouched picker holds the placeholder text, so those checks pass. In the machine-hours validation test, tapping Salvar right after entering Hora Inicial skips past the operator and fleet checks and probably ends on the later FundoAgricola alert. In the stop-hours test, the Motivo check passes the same way and the first alert is the hh:mm format message. The fix in the view models also treats the placeholder string as empty. The stop-hours view model compares against "Clique para Selecionar!" with a lowercase "para", while the machine-hours one uses "Clique Para Selecionar!". Each must match what its own picker shows.

The test has to pin the new order of alerts. On the machine-hours form, tapping Salvar with the placeholder left in place gives "Erro: Necessário selecionar um Operador.". After typing Operador "1", the next alert is "Erro: Necessário informar a Frota.". On the stop-hours form, the first tap gives "Erro: Necessário informar o Evento.". Only after selecting Motivo "1" does the hour-format error appear. The rest of the flow stays as it is.